Many of the MTpro cabinet commands have no test coverage. This includes showing, hiding and creating holes, redrawing, editing Ks, the point-to-element-parameter report, collision control, hinge connection, and the commands that open a dialog. Today the command tests only check that a command with nothing picked opens its dialog and leaves the drawing empty. Nothing shows what these commands actually do to a real cabinet. We want tests that build a cabinet, pick it, run each command, and check the stored cabinet or the drawing afterwards. Without them, a regression in any of these commands would go unnoticed.

The existing test class looks commands up by name in a `commands` table and runs them through `Dialogs.Closing`. That helper returns the captions of whatever opened. The one helper I can see runs a command on an empty drawing and asserts that `Drawing.Entities` stays empty. That only proves a command doesn't crash when nothing is picked. No command ever gets a cabinet to act on, so nothing checks stored flags, redrawn entities, or messages that depend on geometry.

I need a shared setup. `RunOnCabinet` resets the drawing, builds `Drawing.Cabinet()` with no dialog expected, queues the picks with `Drawing.Picks`, and runs the command. In that cabinet the side is entity 2, so most picks are "entity 2". The element commands PEKS and MDH pick through "select 2" instead. The second helper, `Stored`, reads the cabinet back the way the drawing holds it: a fresh `MTproMacroList(true, true, false)` with `.Single().BasicInfo`. I prefer re-reading from the drawing over keeping a reference from setup. That way the test proves the command wrote its change back into the macro, not just into an in-memory object.

The hole commands come in pairs. One form acts on a picked cabinet and one form acts on all cabinets: SH/SHA, HH/HHA, CH/CHA. A `Theory` per behaviour with `params string[] picks` covers both forms, since the "all" variant takes no pick. Hide is only meaningful after show, so that test runs SHA first and then checks that `DrawHoles` goes back to false. For create holes I also check that the log holds "MegaCMD RegenAll", because the host has to be told to regenerate.

The redraw tests, RM and RMALL, need to show that the cabinet was really drawn anew. The entity types should come out as macro, embedded file, 3D object, end-macro, in that order. Entity 2 should be gone because its body was replaced. `PosName` should still be "P1".

The dialog commands (AD, PEKS, INSMACCHG, MDH, HW) should open exactly their form. Closing the form should leave the entity ids at 1, 4, 2, 3, meaning nothing was touched. I compare only the caption prefix before the colon, because the text after it may carry a title.

PEKS also needs a positive case. I answer its dialog by setting the single `NumericUpDown` to 1 and pressing OK. Then I expect the element's `Ks.Formula` to be "1", and the side to be redrawn, so entity 2 is gone. That test needs `System.Windows.Forms` for the control type, plus an `AlsaZo` import.

The last three tests check messages and refusals. PNTELP, picking entity 2 and then point 10 -5 100, should report the absolute and relative points as equal, since this cabinet sits at the origin. I take only the first two messages in case more follow. CC must pick the macro header, entity 1, because that is what the host returns when a macro is picked. On a cabinet without holes it should find no collision and change nothing. CDHSH given a plain panel must refuse with its message asking for a corner connector or a row of holes. I also need to check that `Drawing.Cabinet` and the pick strings behave as these tests assume in the host stub.